The runtime's fit-scale-once method for graph axes depends on the numerics controls namespace just to read one fit-type enum. That pulls in a dependency the runtime shouldn't need. The method should keep fitting exactly or loosely as callers request, without that dependency.

Today the method checks whether the incoming CondensedFitType equals FitAlways. If it does, it calls ZoomToFit on the parent IInteractiveGraph with RangeAdjuster.FitExactly. Every other value gets RangeAdjuster.FitLoosely. The only reason this file imports NationalInstruments.Controls.Numerics is that enum. I am redefining CondensedFitType in NationalInstruments.Controls.Primitives, which the file already imports, with just two members: AutoFit and Exact. That lets me drop the Numerics import and compare against Exact instead. I prefer this to keeping a reference on the old enum because it is part of a broader cleanup of stray runtime dependencies.

Whether the integer values of the new members line up with what the diagram passes in needs a look, because AutoFit is 0 and Exact is 1. The comment above the call still names FitAlways, so it probably needs updating. A test should pin down that Exact maps to FitExactly and that AutoFit maps to FitLoosely.